When I start a preparation from a recipe's detail and change the quantity, the scaled ingredient amounts and the step states stay on the recipe itself. Going back and starting another preparation then begins from the altered numbers and not from the recipe's own quantities. Each preparation should start fresh from the recipe as shown in the detail.

Right now the detail view model sets IsRecipePreparationLoading, passes Recipes[RecipePosition] straight to CalculateDisplayedIngredientAsync, and navigates to RecipePreparationViewModel with that same instance. The preparation screen then scales ingredient quantities and flags steps on it, so those edits land in the detail's list. A second "create new" therefore opens with the previous quantity and scaled amounts. I think the fix is to hand the preparation a copy. Writing a hand-made Clone for Recipe and its ingredients and steps would be easy to get out of sync as fields change. Since the cache probably already stores recipes by serializing them, a Newtonsoft JSON round trip gives a faithful deep copy with no new code. The ingredient names still need resolving, so I resolve them on the copy and not the original.

A test should scale the quantity in one preparation, for example to 60 so the first ingredient reads 40, then go back and open a second one. The second should show RecipeQuantity 30 and the recipe's original ingredient quantities.